On non-Windows systems such as Linux or macOS under Mono or modern .NET, the dice images never load. The paths are built with backslashes, so `Image.FromFile` cannot find the files. The game should show the die face on every platform, not only on Windows.

When the die is rolled, `Gewürfelt` is set to a random value from 1 to 6. The image for that face is then loaded by joining `My.Application.Info.DirectoryPath`, the folder "würfel" and the number plus ".jpg", with backslashes as separators. Windows accepts backslashes, but on Unix-like systems they are treated as ordinary filename characters. The lookup then fails, and `Image.FromFile` probably throws, so the roll animation breaks. Forward slashes work as separators on both Windows and Unix, so switching to "/würfel/" is the smallest fix.

`Path.Combine` would be more idiomatic. But the cover images for holiday and event fields in `Abdeckung` are built the same way, and I am changing those to forward slashes too, so keeping one style everywhere is simpler. Any other backslash-built paths in the project still need a look. A test should roll on a non-Windows runtime and check that the die image for each value 1 to 6 loads. The non-ASCII folder name "würfel" must also resolve correctly there.